The restore test meant to prove that the agent never overwrites its own data folder only checks the configuration file. It never checks other files that sit in that folder, such as the agent's properties file, and it never confirms that the backup really contains the lookalike files. The test should cover a properties file too. It should confirm that the file was backed up, and that a restore with Overwrite does not put it into the real data folder.

Right now AgentsOwnFilesAndFolders_AreNeverOverwritten builds a lookalike folder under _base with the same name as the data folder. It puts a junk .sbr-osagent.cfg in it, backs that folder up, and restores with "Overwrite" into the parent of service.DataPath. It then asserts that the task is Running, that the real configuration bytes are unchanged, and that the provider still reports IsRegistered. That only guards one file. It also leaves a gap: if the backup quietly skipped the lookalike files, the test would still pass without ever exercising the protection.

I want a second agent-owned file, osagent.properties, with a content that would clearly matter if it got restored (logs level FATAL). I'll capture the backup guid first and query the stub server's /stub/agents/{AgentGuid}/objects to assert that the properties path is among the held objects, so the restore definitely has that file to work with. After the restore I'll assert that no osagent.properties appears in service.DataPath. That probably assumes the data folder doesn't already hold one; I still need to check the fixture for that. I'll inline the dataFolderName local because it is only used once. Whether the agent's restore logic already skips this file is something I still need to verify against the service code.